The phoenix elemental form's movement code keeps a class-level field that only holds a temporary position for one frame while moving left or right. That makes the class harder to read and suggests the value matters between frames, which it does not. Clean it up so the horizontal movement behaves exactly as it does now, with no leftover state on the component.

Right now `Form_FireArcane_PhoenixElemental` declares a private `force_Direction` Vector3. In each horizontal movement branch (the one that sets `direction_Toggle = 0` and the `ui_Button_Movement_Left` one that sets it to 1), the code copies the Rigidbody's `position` into that field, then adds or subtracts `new Vector3(player_Stats.speed, 0, 0) * Time.deltaTime`, and passes the result to `MovePosition`. The field is overwritten before each use, so keeping it on the class adds nothing. I'm going to compute the target inline, position plus or minus the scaled speed vector, hand it straight to `MovePosition`, and delete the field. A local variable would also work. The one-expression form is shorter and matches the same kind of cleanup being done in the other scripts.

The arithmetic and the order stay the same: read the position, offset it along x by speed times deltaTime, then move. The left branch still subtracts. The sound handling and `direction_Toggle` updates around it stay as they are. Before removing the field I still need to confirm that nothing else in the class reads `force_Direction`. The repeated `GetComponent<Rigidbody>()` calls are left alone here. To test, a play-mode check should confirm that holding right or left moves the body by the same x offset per frame as before, with y and z unchanged.